The steps that put the player into a room are written out twice: once where a floor is started and once where the challenge arena begins a new attempt. Each copy calls setup, centres the player in the room, loads its light with the same long list of values and adds it to the objects, so the two can silently drift apart. LoadWorld also sets up sounds and string handling that the base screen's content loading probably already provides. Placing the player should live in one place, and LoadWorld should only build what it owns.

Right now, after BuildFloor, this screen calls PlayerSetup, sets body.Position to current_room.RoomCenter, calls LoadLight with mLightTexture, a radius of 200, white, and the illuminated shadow settings, and adds the player to objects. The arena screen repeats those four steps after NewPlayer, using the same inherited fields. Any tweak to the light or to the spawn spot has to be made twice. I'll move the four steps into one protected method on this screen that takes the player, and have both callers use it. A protected member makes sense because the arena code already reaches current_room, mLightTexture and objects, so it is probably a subclass. A static helper would need all of those passed in. The floor path still records FloorDiscovered and RoomDiscovered and marks the room explored afterwards. The arena path does not, and that difference stays with the callers.

LoadWorld currently calls InitializeSEM when sem is null, creates sh when it is null, and sets string_handler.default_font to the floating combat text font. I'll drop these and say in its summary that GameScreen.LoadContent, which runs just before, makes the sound list and the string handlers. Before relying on that, I need to confirm that every screen that calls LoadWorld runs base LoadContent first, and that the default font is really set there. Otherwise floating text could lose its font, or sem could be null when the screen registers its effects.

A test should start a floor and a fresh arena attempt. In both cases the player should sit at RoomCenter, appear in objects once and carry a light. Sounds and floating combat text should still work in both cases.